Several scripts carry placeholder names that say nothing about what they hold. In the slider's setup, a local vector named vec3_1 holds the knob's rotation, and a stray double semicolon follows it. These names should describe their purpose so the code reads clearly, with no change in behaviour.

In NTSlider_Logic's setup, the rail's rotation is built into a local called railRotation and applied. The knob then gets the same treatment: its current x and y euler angles are kept and z is set to the same angle. But that vector is named vec3_1, and the assignment to this.transform.rotation ends with a stray ";;". Nothing is broken. The generic name just hides the fact that this is the knob's rotation mirroring the rail's. I'll call it knobRotation to match railRotation and drop the extra semicolon. I'm not pulling the two rotations into a shared helper, because this is only meant to be a naming cleanup.

The same cleanup runs through other scripts. FloorGeneraterManager's tmp_vec3 becomes NextHolePosition. EndRollScript's tmp flag becomes canGoToNextScene. GameManager_Logic's getscore and Getscore, which differ only by case, become getFloorScore and getHeightScore, so TotalScore's call sites must be updated. Any other callers of those two methods probably need a check too. No new test is needed. Compiling and seeing that the slider knob still tilts with the rail is enough.